Opening the shared tile selection window for a tile-editing tool that has no bound layer fails with a null reference. The tile window should open or rebind cleanly even when the active tool has no layer bound, so editors are not interrupted by a crash.

ActivateTileSelectWindow sets ms_activeTool and, as its final step, pushes the current brush into the display by calling TileEditing_BrushSelectionChanged with BoundLayer.tilesetId?.resource cast to GMTileSet. The null-conditional covers tilesetId, but BoundLayer itself is dereferenced directly, so a tool with no bound layer throws there. The summary comment even documents this as a caller contract: pass a tool with a bound layer. That contract is easy to break, so I'd rather make the method tolerant than audit every caller.

The smallest fix is to make the BoundLayer access null-conditional too, so a missing layer yields a null tileset passed to TileEditing_BrushSelectionChanged along with BrushSelection. I still need a look at how that handler treats a null tileset; it probably already copes because tilesetId can be null today. I'll update the summary comment to drop the caller requirement. A test should activate the window with a tool whose BoundLayer is null and assert no exception and that the brush handler receives a null tileset.